When scrolling a news category, paging is misaligned. The list's tracked start position moves forward by one more than a page's worth of items on each load. After a few pages the offsets drift, and the adapter is told new items begin where they don't. Each load should advance exactly one page, so inserts land in the right place. Some unused usings can also go.

On first load the activity builds a NewsAdapter from the category's cached news and sets currentFromIndex to AppSettings.NewsTakeNumber + 1. The load-more path then calls NotifyItemRangeInserted(currentFromIndex, newNews.Count) and adds NewsTakeNumber + 1 again. If a page holds NewsTakeNumber items, positions are zero-based, so the next page starts at index NewsTakeNumber, not one past it. The extra one stacks up on every page. That tells the RecyclerView about ranges that are shifted, and probably also skews the "from" offset used when fetching more. I'm dropping the + 1 in both places rather than counting the adapter's items. Keeping the explicit counter leaves the existing flow and the newNews.Count < NewsTakeNumber end check as they are.

The last, short page is an edge case. The counter still advances by a full page, but loading stops right after. While here, I'm removing usings for Text.Style, Animations, Transitions and Net.Sip, which nothing uses. I should check that the service's paging parameter expects this same zero-based offset. A test should pin down that after n loads currentFromIndex equals n+1 times NewsTakeNumber and that insert notifications start at the previous item count.